The installer's silent install, reinstall and uninstall paths have no automated tests, because they write to the real user's application data and program folders. I want tests that exercise the real command-line flow end to end on a throwaway machine state: a fresh install, a reinstall that replaces the old copy and cleans leftover folders, and an uninstall that still succeeds when nothing is left. Each test needs its own isolated folder, log file and captured progress.

Today the test helpers only offer TempFolder, which creates a scratch directory and deletes it on Dispose. It does nothing to redirect where InstallerCore resolves per-user data or program files, so a test calling Install or Uninstall would touch the developer's real profile. Off Windows, ApplicationData follows XDG_CONFIG_HOME, and ProgramFiles is probably empty, so paths derived from it land under the current directory. That means pointing XDG_CONFIG_HOME at an AppData folder inside a TempFolder and setting Environment.CurrentDirectory to the temp root should redirect both. On Dispose I restore the previous XDG_CONFIG_HOME (possibly null) and the previous directory before deleting the folder. The order matters because the working directory must not still be inside the folder being deleted.

Since this mutates process-wide state, the tests that use it must not run in parallel. The new test class sits in a MachineState collection for that reason. I also want Run to build things the way App.RunSilent does once the command line is accepted: InstallOptions.Parse with a /LOG argument pointing at a file in the sandbox, SetupLog.Create, an InstallerCore wired to log.Write and Progress.Add, and then Uninstall or Install with SkipHostCheck. Copying that wiring rather than calling App directly keeps the tests clear of UI. The catch is that it can drift from RunSilent, so that path still needs a look. Log reads as empty when no log file exists yet. The tests should pin down the exit codes, that the bundle lands under AppData, that progress ends at 100, and the log messages about leftover folders.